In WorkBreakdown, looking up the deepest genealogy level for a WBS's items and documents always fails: the inner subquery on WBS_DETAILS reads "WHERE AND WBS_ID=", which is malformed SQL. The max-level lookup should run and return the maximum LEVEL_NUMBER for that WBS, so the rest of the flow can proceed.

Right now sSqlMaxLevel[0] and [1] build two queries that take MAX(LEVEL_NUMBER) from GENEALOGY. They filter on OBJECT = 1 against GENO_KEY and on OBJECT = 0 against DOC_GENO_KEY, each picked from WBS_DETAILS by WBS_ID. Both subqueries contain "WHERE AND WBS_ID=", which is a syntax error. So oTools.GetData should not return Success, and the branch that reads oDsMaxLevel never runs. This looks like a condition that was removed at some point while the leading AND was left behind.

The fix is to drop the stray AND so both read "WHERE WBS_ID=". I'm not putting a placeholder condition such as 1=1 in its place, because nothing else is being filtered. The "*," prefix, the shared table order and the string concatenation of iWBS_ID stay as they are. A test with a WBS that has details and a known genealogy should check that GetData returns Success and that each table holds the expected max level. It should also cover a WBS with no details, where MAX probably comes back as DBNull, so the caller should handle that.